In the 4019 device panel refresh, the code that turns the device's model number into hex text for the model field uses throwaway names like tmp1, tmp2 and tmp3. A reader cannot tell which holds the bytes, the number being shifted, or the result string. Give these locals descriptive names so the conversion reads clearly. The displayed text must stay exactly the same.

The refresh code copies dev.Model into a UInt32 and splits it into a four-byte array, filling from index 3 down to 0 by masking with 0xFF and shifting right by 8. That gives most-significant-first order, so 0x12345678 becomes 12 34 56 78. It then pins the array with fixed and passes the pointer to dev.ParentPort.HexToStr with a ref string and length 4. The result gets " hex" appended and goes into Model4019Edit.Text. The logic is fine. The problem is only that tmp1, tmp2 and tmp3 say nothing about their roles. I'll rename them ModelBytes, ModelNum and ModelStr. That matches the renames I'm doing in other handlers, where flag becomes IsChecked, s becomes TextStr, and LogList becomes Msg.

This is a pure rename, so behaviour must not change. The loop bounds, the mask, the shift, the pinned pointer and the length 4 all stay as they are. The renamed string still has to be passed by ref to HexToStr. I also need to catch every use, including the pointer initializer inside fixed and the final concatenation. Otherwise the build fails or a stale name lingers. A test should check that a known model value such as 0x12345678 still displays with its bytes in the same order, followed by " hex".